The constructors that fill in the default properties for the logical interfaces (the Modbus-style one, LogicalPrinterInterface and LogicalDebugInterface) put an explicit int or bool cast in front of every literal they store. These casts add nothing: the literals already have those types. They clutter the code and may be flagged by analyzers as redundant. I'd like these initialisers cleaned up so they read plainly. The stored keys, values and value types must stay exactly as they are, because other code reads these properties back.

Each of these constructors adds entries to _properties. The first sets the bad-value and scale-factor bounds (65535, 0, 65534, 1), the slave address range 1 to 247, and the three port-usage flags. LogicalPrinterInterface and LogicalDebugInterface set only the RS485Usage, RS232Usage and DebugUsage flags. Every value is wrapped in (int) or (bool). In C# an unsuffixed integer literal that fits is already int, and true and false are already bool, so each cast is a no-op. That holds even for 65535, which is well inside the int range.

The cleanup is to drop the casts and leave the literals bare. I am not changing the collection's value type or adding typed helpers. That would touch whatever reads these properties, and the goal here is only readability. _properties is probably keyed by string with object values. If so, each value is boxed as Int32 or Boolean with or without the cast. Anything that later unboxes with (int) or (bool) keeps working, because the boxed type does not change. I will keep the comments and the odd trailing whitespace after the ScaleFactor Low line as they are, and leave the key names and order alone.

Because the generated values are identical, nothing else in the project should need to change. Still, a test should pin this down. After constructing each interface, it should check that every key is present with the same value. It should also check that the value's runtime type is still Int32 or Boolean, so a later edit cannot silently switch one to a long or a string literal.